In the edit-account flow, the local variable that holds the window chosen as the owner of the EditAccountDialog is called `mainWindow`. It is often not the main window, so the name misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour.

The code builds an EditAccountDialog and then looks for a window to own it. It takes the first window in Application.Current.Windows that is active and is not the dialog itself. Only if no such window exists does it fall back to Application.Current.MainWindow. If the result is non-null and is not the dialog, it sets dialog.Owner before calling ShowDialog. The variable holding this result is named `mainWindow`, yet in the usual case it is whatever window is active. That could be a secondary window rather than the application's main window, so the name suggests a narrower meaning than the code has.

I'll rename it to `ownerWindow`, since its only job is to become dialog.Owner. The lookup expression, the null and self checks, and the ShowDialog call stay exactly as they are. The variable is local, so nothing outside this block is affected, and I see no new test worth adding for a pure rename.